In the replenishment priority entry window, choosing a variant in the list should fill the lower list with that variant's shops and their figures. Today that lower list does not fill properly, so the per-shop view is missing and the user cannot go on from that variant.

For each shop in `CalcReapproModele.InfosCritmod` for the selected variant, the handler creates an empty `BListViewItem` and then gives it a fresh `BListViewModule[9]` array. It then writes `donnee` on the slots directly. If `BListViewModule` is a reference type, every slot in that array is still null, so the first write to `data[0].donnee` probably throws and no shop row appears. `BListViewItem` has a constructor that takes a column count. It probably allocates and initialises each module, so I'll build the item with nine columns through it. I could instead loop over the array and create each module by hand. That would repeat what the constructor already does, and it would be easy to get wrong again in the next place that builds items. I still need to confirm two things: that the sized constructor really creates the modules, and that every index this handler writes stays below 9.

A test should open the window the way the menu does and select a variant with known data. It should then check that `browseInfos` holds one row for the single shop. Double-clicking the variant should then open the stock card. The same test can also check a separate fix: pressing Enter in the model search runs the search and leaves the window open.